The logic that resolves a slash-separated menu path such as "Menu Bar/Table/Insert" into a Word command bar control is written out twice, once in the example script runner's "menu" command and once in the test helper's Menu method. It should live in one place, so both callers resolve paths the same way and a fix in one reaches the other.

Today the "menu" case in the example runner splits the rest of the line on '/' and looks up the first segment in word.CommandBars. It then walks each later caption with First over the current Controls, and steps into the child controls when the match is a CommandBarPopup. The test fixture's Menu(path) has the same loop, except that it returns the control instead of calling Execute. The two copies can drift apart. Both also share the same rough edges. A path with no segment after the bar name leaves ctrl null, so the caller fails with a null reference. A caption that does not match makes First throw without naming the caption. A caption after a non-popup control hits a null Controls.

I'll add one extension on CommandBars, ControlAt(path), in a shared place both projects can reference, and have each caller delegate to it. The example calls Execute on the result, and the test's Menu becomes a one-liner. Tests should pin down that a nested popup path resolves to the right control. They should also cover how ControlAt reports a bar-only path and an unknown caption.